The title display setting has a mode called "sender full name", but what it is meant to show is the message's senders in general, not only a full name. The option should be named and presented as a senders mode, and search-match highlighting in titles must keep working for it.

In TitleToHightlightMatchesConverter, the mode decides which search highlights apply to the title. When titleDisplayMode equals TitleDisplayMode.SenderFullName, it asks the view model for the "from" highlights. Every other mode is treated as showing recipients and gets the "to" highlights. I am renaming the enum member to Senders so the name says what the title holds. That means this comparison has to use the new member, and the comment should say Senders. The highlighting logic itself does not change: only the sender mode uses "from", and the fallback to "to" stays as it is.

The rename reaches beyond this converter. Every place that builds titles, the settings UI, and any localized labels that refer to the old member need updating. I also need to check how the mode is persisted. If it is stored by name, an existing saved value of "SenderFullName" would no longer parse and probably needs a migration or fallback.

A test should pin down two things. In Senders mode the title is matched against the "from" highlights. In any other mode it is matched against the "to" highlights.